The in-app UI tests drive the real app from the test thread. They execute view-model commands, set bound properties, and push or pop pages directly. On Android, Xamarin.Forms pages and the views behind them belong to the main loop. Touching them from another thread can throw or race with rendering, so tests fail intermittently or hang. Where a test already hops to the main loop, it fires and forgets. The next check can then run before the action has happened. Every UI-touching step in these tests should run on the main thread, and the test should wait for that step to finish before continuing.

Today the tests in this file call things like `create.SaveCommand.Execute(null)`, `reorder.ItemDragged.Execute(last)`, `await Nav.PopAsync()` and `name.GroupName = "Test lights"` straight from the xUnit thread. Each of these ends up in navigation, a `PropertyChanged` that a bound view reacts to, or a native page transition. On Android all of that has to happen on the UI thread. Run from elsewhere, it can throw a wrong-thread error, or it can appear to work while it interleaves with layout. In a sibling file, `Nav.PushAsync(page).Wait()` blocks the test thread on a task that probably needs the main loop to complete. That invites a hang.

Two places already try to fix this. The room-adding test taps `AddRoomCommand` through `Device.BeginInvokeOnMainThread`, with a comment saying as much. The scene-duplicate test does the same for `DuplicateCommand`. But `BeginInvokeOnMainThread` only queues the work. It returns before the action runs, and exceptions vanish on the main loop. That happens to be fine when an `Until` poll follows. It is wrong in the reorder test, where `Assert.Equal(last.Id, State.RoomsOrder.First())` reads the state immediately after the drop.

So I want one helper, `OnMain`, as a static member on `SignedInApp`, which the test classes already lean on for `Until`. I'll bring it in with `using static` so the call sites stay short. It must dispatch to the main thread and block the caller until the work is done. It should rethrow any exception on the test thread so failures point at the right step. It needs an overload for plain actions and one for `Func<Task>`. The `Func<Task>` overload awaits the task on the main loop before releasing the test thread. That way `OnMain(() => Nav.PopToRootAsync())` replaces both the bare `await` and the `.Wait()`. An async lambda with a loop, such as popping every modal, fits the same shape. I'm choosing this over sprinkling `BeginInvokeOnMainThread` with hand-rolled completion sources at each site. That approach would repeat the same race-prone pattern dozens of times.

Reads stay where they are. `app.WaitFor<T>()`, `Until(...)`, `app.Store(...)` and grabbing a `BindingContext` only observe state and poll. Running them on the main loop would block it while they wait for the very UI work they're polling for. That is why I split chained one-liners such as `((QuickViewPageViewModel)app.WaitFor<QuickViewPage>().BindingContext).Add.Execute(null)`. The wait happens on the test thread, and only the `Execute` goes through `OnMain`.

There are some edge cases. If `OnMain` is ever called from the main thread itself, it must run inline rather than dispatch and wait, or it deadlocks. Commands whose `Execute` starts async work still return early. The existing `Until` calls after them cover that, and I shouldn't replace those polls with direct asserts. `DisposeAsync` loses its awaits. Several test methods likely keep their `async Task` signature with nothing awaited, which is harmless but will probably warn. I'll also leave the `AddRoomCommand` tap in the room-adding test as it is for now, since a `WaitFor` follows it.

The same treatment goes into the other test files: the menu and push helpers, the hub switching and activation tests, device pairing and Z-Wave, and the tab-switching helper that restores `CurrentPage`. The reorder test is the one that pins the behaviour down. With a blocking `OnMain`, the immediate `State.RoomsOrder` assertion must hold every run. The whole suite should also run repeatedly without wrong-thread exceptions or hangs.